The console panel raises its user event with a bare 0 as the action code. The form that handles that event has to match it against an action constant from an unrelated library. The console panel itself should own its action codes, so that handlers match against the panel's own named action. Its behaviour must not change.

Today sendMessage in ConsolePanel raises a UserEventArgs with code 14 (COD_MESSAGE_PANEL_MESSAGE), a literal 0 as the action, and the typed _message. The form's handler recognises that event by comparing against VisionToolLibrary5.Utils.Console.Actions.REQUEST_EXECUTING. That ties the main window to an outside library's Console type just to name a number the panel picks on its own. I'll declare a public Actions enum inside ConsolePanel with REQUEST_EXECUTING = 0. That keeps the value the handler already receives, and sendMessage will pass (int)Actions.REQUEST_EXECUTING instead of the bare 0.

I'm putting the enum on the panel rather than in the form's shared code file because the panel is the one that raises the action. The form side then switches on ConsolePanel.Actions.REQUEST_EXECUTING, with a using for ObbeVan. Nothing the event carries changes. A test should confirm that typing a command still raises code 14 with action 0 and the message text, and that the form still sends it to the sensor and adds the reply to the console.